The simulated-data parsing code keeps a parsed number in a local called `temp` and then builds a temperature from it, so `temp` reads like "temperature" instead of "temporary". Give it a name that says what it holds, so readers stop misreading it. Behaviour must stay the same.

The method that builds a `SimulatedDataMeasurement` parses two values from `values`. Both go through `ParseHelper.TryParse` with `CultureInfo.InvariantCulture` into one `double` local. The first result becomes `Measure`. The second is wrapped in `Celsius` and becomes `Temperature`. If either parse fails, the method returns null. The only problem is the name `temp`. Next to `Temperature` and `Celsius`, a reader can easily think it holds a temperature the whole time, when it really holds the measure first. I'll rename it to `parsedValue`. I considered two separate locals, but one neutral name keeps the code as it is and changes nothing else.

This is only a rename, so the index advance with `++valuesIndex`, the failure returns and the assigned values all stay the same. The same vague-name cleanup is happening in related Modbus code, where `temp` becomes `records` and `array` becomes `readValues`. Existing tests for parsing a valid row and for returning null on an unparsable field should keep passing as they are.